The blocked-mail page misbehaves in several small ways. If the query string names a folder the user doesn't have, the list still shows the first folder while mail is loaded for the requested one. A page number past the last one stays stored, so paging is off. Refreshing after a sort re-sends the click and flips the order back. Clicking a message after the session expires doesn't show the timeout notice. Account names containing apostrophes break the Safe Senders confirmation. The "..." paging markers never appear. All of these should behave correctly.

Today Page_Load calls LoadFolderDropdownList before it reads the folder query string into Session["currentFolder"]. So the dropdown binds and picks a selection from the old session value, and only afterwards does the session get the requested folder. Inside LoadFolderDropdownList, a remembered folder that is not in the list either throws or quietly leaves the first item selected. In the quiet case the session still holds the unknown folder, and PopulateDataGrid then loads mail for it. When the user has no folders at all, currentFolder is left unset rather than cleared, so a stale value can linger. My fix is to load the list after the query string is read, then write the dropdown's actual SelectedValue back into the session, and null it out when there are no folders. The session then always matches what the list shows. The address dropdown pages get the same "session follows the list" line for CurrentUser.

For paging, the session pageIndex is stored as requested even when it is past availablePageCount. The data source is also getting a clamp, but the page needs its own. After fetching, I set Session["pageIndex"] to the smaller of itself and availablePageCount-1, so the paging controls and later next/previous use a real page. There is also an ordering bug in SetupPagingControls. It writes "..." into pageLink1 or pageLink10 and then calls SetLinksNavigateUrls, which rewrites every link's Text with a page number. The ellipsis is always overwritten. Moving that call ahead of the ellipsis assignments fixes it more simply than teaching SetLinksNavigateUrls about the window edges. The comment there needs updating to describe the new order.

The sort toggle lives in ChangeSort. Clicking the same column reverses the order, so a browser refresh that re-posts the form reverses it again. The page already has refreshBlocker, and its BlockControlEvents flag probably marks exactly that kind of repeat post. I return early from ChangeSort when it is set, rather than trying to detect a duplicate sort value myself. mailDataList_ItemCommand handles message clicks, and nothing in it checks for an expired session. I call CheckForSessionTimeout at its top so the user sees the timeout message instead of a failure further in.

UpdateSafeSendersMessage splices addressDropDownList.SelectedValue straight into a single-quoted JavaScript string. An apostrophe in the value ends the string early and breaks the confirm call. Wrapping each insertion in HttpUtility.JavaScriptStringEncode keeps the quoting intact. The message page builds the same confirm text from CurrentUser and needs the same treatment. Its attachment visibility and sort-direction handling are being corrected alongside this.

Some edge cases need care. availablePageCount is at least 1 whenever the data source computes it as (count-1)/pageSize+1, so the clamp should not go negative in that path. I should still check other data sources that might return zero. With no folders, the cleared session must not break the later (int) casts. PopulateDataGrid probably already tolerates a null folder, since the comment says it shows nothing.

Tests should pin down several things. Requesting a page beyond the last shows the same subjects as the last page and no link to a further page. A folder id not in the list shows the first folder, Spam, selected and none of the other folder's messages. Re-posting the form saved before a sort click leaves the sorted order unchanged. Expiring the session cookie and then clicking a subject yields "It has timed out." A helper that counts unescaped apostrophes in the OnClick script can show that the confirmation stays well formed for an account containing an apostrophe.